The file picker on a PDF tile ignores the file types it was set up with, so the user can browse to any file. A wrong file only fails later with "请选择正确的文件格式！". On the 3D conversion tile, dismissing the format sheet still starts a conversion with the cancel text as the target format. The picker should offer only matching files, and a cancelled format choice should do nothing.

In the page code, the picker handler builds `options` with `PickerTitle` "选择文件" and `FileTypes` set to the custom type. It then calls `FilePicker.PickAsync()` without arguments, so those options never reach the device. The fix is to pass `options` through. Filtering by extension after the pick would also work, but it would leave the picker showing everything. For "3d", `DisplayActionSheet("选择转换格式", "取消", ...)` returns the cancel text (or possibly an empty or null value), and that goes straight into `ConvertFormats` as `outFileType`. I return early when the result is empty or "取消". That way no loading indicator appears and no request is sent.

While I'm in this code I also tidy some nearby things. The UWP read stream gets `using`. The output name is built from `GetFileNameWithoutExtension` instead of a string `Replace`, which could hit an earlier match of the extension text. The multi-page folder name uses `Path.ChangeExtension`. The timer is nulled after it is closed. The tests follow this behaviour. J02's PDF test now taps the tile, chooses "从本机文件选择", and expects the device prompt to mention pdf. It then feeds a .docx and checks for the error toast and an empty save path. The glTF test first cancels the format sheet and checks that "处理中..." is not on screen. It then converts to stl and expects success.